The query-building tests run against a sample Access file that the fixture finds either through an environment variable or by walking up the directory tree to a folder in the repository. That sample's schema (Customers.City, Orders.Amount) and rows (Alpha, Beta, Ltd, Gamma; Berlin, Paris) no longer match the sample database the fixture now copies into a temporary file. The tests should use columns that exist in that database, such as Orders.Freight, Customers.Country, Customers.ContactName and Orders.ShipCity. They should also expect the rows it actually returns, so that they keep checking SQL generation and real query results.

These tests build a ReportDataSet through the shared sample-source helper, generate SQL, assert on its text, and then run it through Run to compare the returned rows. Right now they select and filter on Orders.Amount and Customers.City. They expect company names like "Alpha" and "Beta, Ltd" and cities like Berlin and Paris. The fixture is moving to a sample database copied into a temporary file. Its orders table carries Freight rather than Amount, and its customers are different companies in different places. Every field name and every expected row here has to follow.

In the Top/ordering test I keep the shape: a parenthesised OR group, a parameter-backed value, a trailing AND, alias, DESC then ASC sort, and a hidden City column. I swap Amount for Freight and filter on Country = 'Austria' instead of City = 'Berlin', with the Min parameter at 30 and the upper bound at 40. With DESC on CompanyName and Top 2, I expect "Prairie Grocers|31.1" and then "Alpine Outfitters|6.75". Alpine Outfitters is probably the Austrian customer that passes the OR branch despite its low freight, and Prairie Grocers passes on freight alone. I drop Top from 3 to 2 so the row set is fixed by the ordering and not by ties or extra matches. The text assertions still check "SELECT Top 2", the where fragment with the parameter value 30 embedded, and the ORDER BY tail. The INNER JOIN check against ansi89 stays as it is, so both join styles must return the same two rows.

The where-clause test exercises LIKE, IN, BETWEEN and IS NOT NULL, and its point is the literal clause text. Here I pick values that hit real rows: Cork and Lyon for the IN list, CustomerID 5 AND 6 for BETWEEN, and ContactName for IS NOT NULL. ContactName gives a different column than the City already used in the IN list. Because AND binds tighter than OR in the generated SQL, the last two criteria form one conjunct. Together with the A-prefixed names and the two cities, the expected result sorted by company name is Alpine Outfitters, Bistro Lumiere, Harbour Foods, Lotus Trading and Prairie Grocers. The assertion should pin the exact clause string and that five-name list, which is a stronger check than the old three names.

The distinct-values test mimics CriteriaValueDialog by listing one field. Customers' cities in the new data would give a short or ambiguous list. I switch to Orders.ShipCity and expect eight sorted distinct values: Cork, Innsbruck, Kiel, Lyon, Portland, Regina, Singapore, Valencia. That checks that the DISTINCT insertion at position 6 still produces valid SQL for a field on the other table.

One edge case is number formatting in Run. Freight comes back as a decimal or currency value, and the expectations "31.1" and "6.75" depend on how Run turns it into a string. If it keeps trailing zeros or uses the culture's separator, the strings will not match. I need to confirm that before trusting the expected arrays. The IN-list values go through GetBetweenCriteriaString, so the quoting in the expected IN list stays consistent with the builder.

Outside this file, the fixture's save/load report helper also moves to Freight, Innsbruck and a MinFreight parameter, and disposal now deletes the temporary copy. I should check that any other test in the project still naming Amount or Berlin gets the same treatment. Otherwise it will fail once the old sample file is gone.